Several local variables in this file have names that say nothing or mislead. The assembly's build number is held in a variable named queryMSGs. The two installer thread objects are called jmteee and jmteee2. In the XML value reader, the one-character substring is called aa. Anyone reading the version logic, the installer launch sequence or the tag parser has to work out what each of these holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is the same kind of clean-up being done in neighbouring files.

The code reads the executing assembly's version parts. Major and minor are already named core_major_version and core_minor_version. The build part sits in queryMSGs, which has nothing to do with messages or queries, so core_build_version fits the existing pattern. The button handler disables button1 and builds an InstallerExecuteThread for the Paint Shop Pro path. It wraps runThread in a ThreadStart, starts a Thread, shows "Done 1", and then repeats all of this with a second instance. The names jmteee and jmteee2 are unclear. installerThread and installerThread2 match the type and keep the pairing with ts/ts2 and t/t2. In the parsing loop, aa is a single character taken with Substring(i, 1). The loop compares it against "<" and ">" and appends it to strValue. Calling it ch makes that obvious.

I am only renaming locals. I am not touching the logic, even where the code invites it. One example is the pointless ToString() calls after each version read. Another is the Substring-per-character scan, which could use indexing. Changing either would widen the review and risk altering behaviour. The string comparisons stay string comparisons. The blnReport/blnStop flow stays the same: reporting starts after the first ">", stops at the next "<", and the loop breaks there.

The hazard is a missed reference. Each renamed identifier has to be replaced at every use. For queryMSGs, I should check whether anything later in the method reads it, probably when the version string is assembled, and update that too. All of these are method locals, so nothing outside the file depends on them. A build is the main check. A test on the value parser should pin that the text between the first ">" and the next "<" comes back unchanged.